Restarting a mission can throw when the electric shock hazards are placed back on the switch points; it shows up with five hazards. A duplicate generator is not removed either, and destroying one clears the live generator's static reference. Restart should work cleanly, with one generator in service.

The generator keeps a static `instance`, and the singleton guard is inverted in `Awake` and too loose in `OnDestroy`. `Awake` destroys the object only when `instance == this`, which cannot happen once another instance is registered, so a second generator survives and builds its own `ElectricShocks` array. `OnDestroy` clears `instance` whenever it is non-null, so destroying any generator unregisters the live one. I will have `OnDestroy` clear the reference only when it points to itself. `Awake` will destroy any generator that is not the registered one. It also needs an early `return`, because `Destroy` is deferred and the duplicate would otherwise go on to allocate and place shocks. `Crash_FX` and `CrashCollidersManager` get the same ownership check.

The restart placement indexes `switch_point_number[i * step + rnd_step]` with an offset from `Random.Range(0, 30)`. Start uses 0 to 9. The larger range can probably run past the end of the array for the last hazards, or into a neighbouring group, and that fits the restart exception. I will use the same 0 to 9 range as Start, because those bounds already work there, rather than widening the groups. I still need to check how `step` relates to the switch count when there are few switches. A test should load the mission, set `quantity` to 5, seed the random generator, press Restart, and assert that no exceptions are logged and no dialog is left open.